On screen 06.07, asking for customer statistics fails when one of the agent's tickets is linked to an empty FFP code. Screen 07.05 creates such links when a ticket is saved with the FFP code box left blank. The detail grid should still load without an error message and show the searched customer's own tickets, so one blank entry doesn't block reporting.

In frmMain, the detail view builds dsCT with customers in table 0, one row per MaKhachHang, and tickets in table 1. It adds the "MaKhachHang" relation from table 0's MaKhachHang to table 1's FFPCode. Adding a relation that way also creates a foreign-key constraint, so any ticket whose FFPCode has no matching customer row makes Relations.Add throw. The ticket list probably comes from GetStrMaKH, which always includes the empty code, so a ticket saved under '' from 07.05 pulls in a child row with no parent. I'll pass False for createConstraints. The relation still drives the child rows and the colWidthChild styling by name, and orphan tickets just have no parent. I'd rather not filter the empty code out of the query, because that treats one symptom. Any other code without a customer row would break the same way, and GetStrMaKH's behaviour may be relied on elsewhere.

The test sets up one customer and two tickets for agent A52. One ticket is linked to the customer's code and one to ''. It searches by the code, sets dtDen to Today and clicks btnChiTiet. It should pin down that no message is raised and that the sheet has exactly one row: the customer, with "1" in column 5, which is probably a ticket count. That proves the orphan is tolerated and not counted against the customer.